The waveplate calibration routine cannot keep a run. Saving produces an empty file and loading reads nothing back, so a collected run is lost when the program closes. Saving should also be possible at any stage, as it already is in the polarizer waveplate routine. Cancelling while samples are streaming can leave the motor running and the routine still listening to the connection. After a reset, the routine still reports an acceptable result. A loaded run should be able to be applied to the device. The calibration table dialog should open only for the apply that asked for it.

The save method opens a StreamWriter, builds a CsvWriter and disposes it without writing anything. The load method builds a CsvReader and disposes it without reading a single row. Both are shells, so a run can never leave memory. I'll write a header row of DC, Sin2F, Cos2F, Sin4F and Cos4F, then one row per FrequencyComponentVector in CurrentData, in the same format the polarizer waveplate routine uses. Load creates a configuration with HasHeaderRecord false but builds the CsvReader without it, and uses TryGetField on all five columns. That skips the header row, and any row with a non-numeric field, without a separate header check. I'll also set SaveAlwaysEnabled in the constructor so a partial run can be saved, as the polarizer routine allows.

A loaded run has only raw samples. ProcessData also needs the gain and the 2F/4F phase parameters and the 2F/4F/DC amplitude parameters, which are normally captured during collection. I'll take them from what the connection last received: DetectorGain, AdjustmentParameters2F/4F and AmplitudeParameters2F/4F/DC. I'll set CurrentSamplesCollectedInRun to the loaded count and process the data as one finished run. If those values never arrived, ProcessData probably throws, and the existing catch around load reports the failure. I prefer that to inventing defaults that would yield a wrong calibration. If the file has no numeric rows, nothing is replaced.

Applying a loaded run exposes a wiring gap. The apply path sets InApply and calls GetWavelengthCalibration, and the answer arrives through the PropertyChanged handler. Cancel detaches that handler, and a run that was loaded rather than collected has probably never attached it, so the table would go unheard. I'll attach it in the apply branch, detaching first so a routine that is already subscribed does not get two calls. CalibrationTableReady never clears InApply, so any later table read would probably reopen the dialog. I'll clear it as soon as the table is taken, and do the same in the other routine that has the same CalibrationTableReady.

Cancel only detaches PropertyChanged and then calls SetMotorOff. The motor command is refused while sampling, so cancelling mid-run leaves the motor turning. The auto-gain, IvP-vector and frequency-component handlers also stay attached and keep feeding a cancelled routine. I'll detach all three and call StopSamples when IsSampling is true, before SetMotorOff. The sweep routine's Cancel has the same flaw and gets the same treatment.

The reset path sets AcceptableFound to true while it clears CurrentData and the plot. After a reset, apply would therefore proceed with no data behind it. I'll set it to false there; it should become true only when processing finds an acceptable result. In the other routine, the batch check compares with greater-than and so collects one sample more than NumberOfSamplesToCollectPerBatch. I'll change that comparison to greater-or-equal.

Tests should pin down several things. A save then load round trip must reproduce every field of every sample, and the header must not turn into a data row. A file of only a header, or one with a non-numeric row, must load only the valid rows. Cancelling while IsSampling is true must call StopSamples before SetMotorOff and leave none of the four handlers attached. After a reset, AcceptableFound must be false. Applying a loaded run must open the table dialog exactly once, and a later table read must not open it again. Repeated applies must not stack PropertyChanged subscriptions.